Continuing after a miss is covered by two separate tests that each load a game, land a block, miss, and press Continue. One checks that the tower is rebuilt and play resumes; the other only checks that the stabilizer arms return to their resting position. This duplicates setup and splits one scenario in two. I want a single continue test that verifies the rebuild, the arm reset and the resumed play together.

Today ContinuingRebuildsTheTowerAndPlayGoesOn lands two blocks, misses, clicks ContinueButton straight away, and checks the window closes, the game isn't over, one tower block and a RebirthBlock exist, the hook block goes idle, and the score ends at 3. ContinuingResetsTheArms repeats that flow with one landing. It waits a second before clicking, waits half a second more, and then checks that StabilizerLeft sits at x -2.8125. I'll fold the arm check into the main test and delete the second test. To do that I adopt its setup: a single Land, and a "wait 1" before the click, since its flow was the one proven to reach the arm-reset state. The half-second wait becomes Host.Run(0.5f) placed after the rebuild assertions.

I have to fetch the StabilizerLeft transform before the first landing. Another test shows that landing can reparent the arm under a Block and create a StabilizerLeft(Clone), so looking it up by name afterwards might return a different object. With one landing before the miss instead of two, the final score after the landing that follows the continue drops from 3 to 2. The hook-idle wait of up to 2 seconds still runs after the arm check, and the other assertions stay as they are.